Reading the hub name from a message's credentials section does not work. The lookup uses a different element name from the one the header writes, so the hub name is never found. Lookups of the hub name should succeed. QuickLink core should also own its fallback product name for processes with no registered product information.

Today MessageCredentialsHubName holds "ServerName". Its own doc comment admits that the header writes the hub name under a HubName element instead, so every reader using the constant looks for an element that is never there. I could change the header writer to emit "ServerName", but the comment treats HubName as what is actually written. Existing messages probably carry that element, so I am changing the constant to "HubName" and dropping the comment. Before that I still need to check whether anything deliberately relied on "ServerName".

Separately, the core code that sets productName and ProductName when productInformation is null still falls back to MessagesConstants.UnknownProduct. Likewise, the listener endpoint lookup uses MessagesConstants.StatusAddressSetting. I am adding an UnknownProduct constant with the value "UnknownProduct" to this class. Those callers then switch to it and to QuickLinkStateNames.MyListenerEndPoint. I should confirm that the old fallback text matched, so displayed product names do not change. Tests should check two things. A written header's hub name must read back through MessageCredentialsHubName. A message from a process with no product information must report "UnknownProduct".